The template tree goes wrong in three ways. Templates whose file path is empty get no folder node when they come first. Editing the open solution leaves the old data in the tree after saving. After the open solution is deleted, a later save brings its node back. The tree should reflect the store.

When the tree is built for a project, the loop probably opens a new file-path node each time a template's path differs from the one before. The previous path starts as an empty string, so a first template with an empty FilePath looks like "no change" and never gets its node. Starting tempFilePath at null fixes this: null never equals a real path, even an empty one. I prefer that to a separate first-row flag.

frm_SaveItem rebuilds from the cached slnEntity, which still holds the old values. Re-reading it with solutionDal.GetModel(slnEntity.ID) before BindSolution makes a rename or other edit appear. In the delete path, the tree is cleared but slnEntity still points at the deleted solution, so the next save would rebuild it. Setting slnEntity to null there lets the existing null check skip the rebuild. That check is also what keeps GetModel from running on a deleted row.

Tests should cover three cases. The first opens a solution whose templates share and differ in paths and checks the folder grouping, including an empty first path. The second renames the open solution and checks the node text. The third deletes the solution, saves another item, and checks that the tree stays empty.